The program is meant to run under Mono on Linux, but its Office helper reaches the running Word, Excel, PowerPoint and Outlook through COM calls. It uses Marshal.GetActiveObject to attach and Type.GetTypeFromProgID to check availability, and COM does not exist there. As a result the Office export features and the availability checks cannot work under Mono. The wanted outcome is that attaching to a running Office application, and asking whether one is available, both go through something that works under Mono. Behaviour on Windows and the meaning of each check should stay as they are.

Today the helper has four getters, GetWordApplication, GetExcelApplication, GetPowerPointApplication and GetOutlookApplication. Each casts the result of Marshal.GetActiveObject on a program ID to the matching interop Application type. Each getter only attaches to an instance that is already running and never starts one. The availability properties call Type.GetTypeFromProgID once, cache whether the result is non-null in a nullable flag such as s_isWordAvailable, and report that. That checks registration only and does not need a running instance. Both calls are COM services, and under Mono on Linux there is no COM, so neither can do its job.

The exporters added alongside, such as OutlookExporter and PowerPointExporter, go through these getters rather than through COM directly. That makes this helper the single place where the COM dependency lives. The native side follows the same idea: NativeProxy stands in for user32 with what Windows Forms offers. So for Office I route both calls through a small host, OfficeHost, kept in a separate stubs namespace, valsaVia.OfficeStubs. I will not scatter platform checks across every getter and property. OfficeHost exposes GetActiveObject and GetTypeFromProgID with the same shape as the calls they replace. The casts, the caching, the locking around the flags and the comments about "never starts a new one" then stay untouched.

The contracts have to hold, because callers rely on them. GetTypeFromProgID must return null rather than throw when the program is absent, or the availability flags will blow up instead of reading false. GetActiveObject must keep failing when no instance is running, since the doc comments promise a COMException. I still need to check what the stub throws and whether callers catch exactly COMException. The object it returns must also be castable to the interop Application types, or every getter fails at the cast.

Beyond this file, the stubs project or folder has to exist and be referenced from the build. The using for System.Runtime.InteropServices may no longer be needed here, but I should check whether anything else in the file still uses Marshal before dropping it. A test should pin down several things. With no Office present, each availability property returns false, does not throw, and caches that answer. Each getter raises the expected exception when nothing is running. When the host does report an instance, the getter returns it cast to the right Application type.